Several local variables across the UI scripts have names that mislead the reader. In DrawController.ShowDraw, the instantiated copy of the fingerprint object is called `pos` even though it is an object, not a position. Similar misnomers sit elsewhere, such as a touch-permission flag named `isTeached` and an index named `viewCount`. Rename these to reflect what they hold, with no change in behaviour, so the code is easier to follow.

In ShowDraw, `pos` holds the result of Instantiate(obj). That is a GameObject clone that gets renamed, parented under this transform, placed at a local offset, scaled, and then queried for its FingerPrint component. Nothing about it is a position, and the name clashes with the `.position` assignment on the same object. I'll call it `copy`, because the comment already speaks of "the copy".

The same problem appears in the related scripts, and I'm treating them as one cleanup. In FingerPrint, the container of fingers becomes `fingers`. The OnPointerDown and OnPointerUp flag becomes `canTouch`, since it starts from CanTouch() and holds whether a touch is allowed, not whether teaching finished. In QuanComponent, `father`/`finger1` become `quanRect`/`fingerRect`. AlbumController's `A` and `tmpDistance1`/`tmpDistance2` get descriptive names. In AndroidMoreGame, `viewCount` becomes `viewIndex`, and in PageViewMore, `SetIndicator`'s `count` parameter becomes `index`, with its doc comment updated to match.

Every change is purely local. I rename each variable at every use within its method and touch no logic, serialized fields, or public members, so scenes and inspector data are unaffected. I'll leave alone the odd field name `maxDistanceDeltaPosiiton`, because it isn't a local and renaming it probably needs a wider look. No new test is needed. A compile check and a quick run through drawing and the album are enough to confirm the behaviour is the same.